Spots that lie entirely off the left or right edge of the panadapter are still counted as rendered. They end up in the per-level rendered-spot lists and affect collapsing and level assignment for spots that are actually visible. Only spots that overlap the visible pan width should count.

The spot layout code computes lowerBoundX and upperBoundX for each spot. It then decides whether the spot is on screen with the test upperBoundX >= 0 || lowerBoundX <= _panWidth. With an OR, that test passes for almost any spot. A spot far to the right still has upperBoundX >= 0, and a spot far to the left still has lowerBoundX <= _panWidth. So off-screen spots get added to RenderedSpotsForLevel under firstOpenLevelForSpot, and they probably take levels or trigger collapsing that the visible spots should not see. The check is meant to be an interval overlap with [0, _panWidth], so it needs AND: the right edge must not be left of zero, and the left edge must not be past the pan width.

The same condition appears twice, in the normal placement path and in the expanded path that sets UpperBoundX to expandedUpperBoundX. Both need the fix. In the expanded path the test still uses upperBoundX, not expandedUpperBoundX, and I am keeping that as it is. A spot that only touches an edge, with upperBoundX == 0 or lowerBoundX == _panWidth, still counts as visible because the comparisons are inclusive. A test should place spots fully left, fully right, straddling each edge and exactly at each edge, and check which ones appear in RenderedSpotsForLevel.